The code that packs parameter values into 16-bit and 19-bit data words is cluttered with casts that do nothing. Values that are already `UInt32` get cast to `UInt32` again, some of them twice in a row. This makes the bit-field logic harder to read and hides the few casts that actually change a value. I want these no-op conversions gone from every data-type branch of both packing routines, so the real narrowing is easy to see. Every value written into the buffers must stay bit-for-bit identical to what is produced today.

Both packing routines work the same way. They build a field mask from `length` and shift it up by `startBit`. They convert the engineering value to a raw count as (value − offset) / scaleFactor, shift the count into place, and AND it with the mask. Then they invert the mask, clear the field in `buffer[0]`, and OR the count in. This pattern repeats in the UNSIGNED, INTEGER, REALIEEE754 and coded-string branches. Almost every step is wrapped in `(UInt32)` or `(uint)` even when the operand is already that type. For example, `temp` is declared `UInt32` and is cast back to `UInt32` after `temp << (int)startBit`. In the real-number branch, `temp2` is built as `(UInt32)((UInt32)temp1)`.

The C# rules show that these casts really are no-ops. Shifting a `uint` left by an `int` gives a `uint`. Applying `~` to a `uint` gives a `uint`. In the 19-bit routine, the literal `0xFFFFFFFF` does not fit in `int`, so it is already a `uint`, and the `(UInt32)` around it adds nothing. Neither does the `(uint)` around the complement. Removing these casts changes only the text, not the types or the values. The double cast on `temp1` collapses to a single `(UInt32)`. That single cast is the one that truncates the double, so it has to stay.

Some casts must stay, and I need to pick them out rather than strip casts everywhere. `(UInt32)((this.value.u16Value - offset) / scaleFactor)` and the matching signed and 19-bit versions turn a floating result into an integer, so they stay. The `(UInt16)` casts on the `buffer[0]` writes in the 16-bit routine narrow a wider result into a 16-bit slot, so they stay too. The 16-bit mask is built as `(uint)~(0xFFFF << (int)length)`. There the shift is done on an `int` and the cast really converts a signed value. The comment notes that the bits above 16 survive until the final `UInt16` cast. I leave that expression alone. Changing it would move into behaviour, and this task does not cover behaviour.

The same kind of no-op conversion appears in a few related spots, which I tidy in the same pass. These are the channel arguments to `EnableTx`/`EnableRx`, the already-`UInt32` fields of the receive messages, the constant host-buffer size, and the sheet-index constants used with `dsresult.Tables`. In each place I check that the implicit conversion compiles to the same value and picks the same overload before dropping the cast. I still need to confirm the declared parameter types of the native wrappers.

Behaviour at the edges should be unchanged, because only redundant casts go away. Shift counts on a 32-bit value are still masked to five bits. A coded-string lookup that fails still yields 0xFFFF, which is then clipped to the field. Negative signed counts still wrap when cast to `UInt32` and are then clipped by the mask. Each of these paths passes only through casts that are no-ops, except the truncation cast, which I keep.

A test should compare packed output before and after across all four data types in both word widths. It should use the figures in the comments as fixed points: a 16-bit mask of 0x0078 for length 4 and startBit 3, a 19-bit mask of 0x0003FC00 for length 8 and startBit 10, a raw count of 200 for 100 with scaleFactor 0.5, and 100 for 300 with offset 100 and scaleFactor 2. It should also cover a coded-string mismatch and a negative INTEGER value, and check that the neighbouring bits in `buffer[0]` are preserved.